Render globals get applied on scene load through two separate `sceneLoaded` handlers in two places: one only for the hub scene, the other for every scene except the hub. That split is easy to break and hard to follow. Every scene's render globals should be applied by one registration that is plainly documented, with the same behaviour as today.

Right now this file subscribes to `SceneManager.sceneLoaded` and calls `RenderGlobals()` only when `scene.name == "Hubx_merged"`, because the gacha's lighting depends on the hub's globals. Another file registers a second handler that calls `RenderGlobals()` when the name is not "Hubx_merged", covering maps, battle arenas, PVP, the book and heroes. Together the two conditions cover every loaded scene, so a scene load calls `RenderGlobals()` once no matter which branch fires. Having a complementary pair of filters in two files invites drift. If someone edits one name check and not the other, the hub or some scenes lose their globals, or get them applied twice.

I'll replace both with a single unconditional handler here and delete the one in the other file. Behaviour on each load stays the same: one call per scene. The eager `RenderGlobals()` call at startup stays as it is. A test should load "Hubx_merged" and at least one other scene, for example "Oz_Book_merged", and check that `RenderGlobals` runs exactly once for each.